Flattening a PDF with form fields does not behave the way users expect. Today it only acts when the document has an /AcroForm. Filled values are probably not written into the page itself, so text extraction and region reads do not see them. The field widgets and other annotations probably stay on the page as interactive objects. What is wanted is real flattening: whatever each field or annotation visibly shows should become part of the page content, and the interactive form and its annotations should be gone. An unreadable file should still be reported as an error.

Right now `Flatten` wraps everything in `Edit` and calls the library's `d.Flatten()` only when the catalog has an `/AcroForm`. I can't rely on what that library call does for our purposes. Our existing test only checks that the page text "Form" survives and that an unreadable file is reported. It never checks that a filled field's value ends up in the page content, or that the widgets are removed. That is the gap: a filled text field still isn't something `Text` or `GetBox` can read, so a flattened document should carry the value as ordinary page content.

I'll do the flattening myself in a private `FlattenAnnotations` step, called through `Edit` from `Flatten`. For each page with an `/Annots` array, I resolve each entry to its dictionary and pick its normal appearance stream from `/AP` `/N`. For fields with several states, such as a check box, `/N` is a dictionary of states rather than a stream. In that case I pick the entry named by `/AS`, and if there is no state I treat the annotation as having no appearance. I'll put that in a small `Appearance` helper.

Each appearance becomes a form XObject in the page's `/XObject` resources. If the page has no such dictionary yet, I create one. The key is derived from the stream's object number, so two appearances on one page don't collide. An appearance that isn't an indirect object yet gets added to the document first, so it has a reference. I then draw it with a `cm` that maps its `/BBox` onto the annotation's `/Rect`. I take the minimum corners of both, which covers rectangles given in either corner order. The scale is the ratio of widths and heights, with a tiny floor so a degenerate box can't divide by zero. Where `/BBox` is missing, I fall back to the rect itself. The numbers go through `FormattableString.Invariant` so the content stream never gets a decimal comma.

I'm not using `XGraphics` with an `XPdfForm` for the drawing. I already have the appearance streams as objects, and referencing them directly is simpler than round-tripping through the drawing layer. The page's existing content is read with `ContentReader` and wrapped in `q` … `Q`. That way any graphics state it leaves changed doesn't shift the appended drawings, which follow it. Then `ReplaceContent` writes the result back.

Annotations without an appearance or a `/Rect` are kept in a new `/Annots` array. Everything drawn is dropped. A page where nothing was drawn is left untouched. This applies to every annotation with an appearance, not only widgets, which matches the idea of flattening the page. Afterwards the catalog's `/AcroForm` is removed, because the fields it lists no longer have widgets on any page. A document with no annotations just passes through with nothing drawn. The `try`/`catch` around `Edit` stays, so a non-PDF file still returns false with a message.

The test should build a document with a single text-field widget. Its appearance stream draws "FILLED VALUE" in Helvetica inside a 200 by 20 box, placed at rect 100,700 to 300,720. Before flattening, the page text should be empty. After `Flatten`, `GetBox` over that region should return "FILLED VALUE", and PdfPig should report no annotations on page 1. The existing check that "not a pdf" returns false with a non-empty error stays at the end.